The double-fork lookups in the data service still build their SQL by pasting monitor and device indexes straight into the query text. GetDoubleForkMonitorInfo splices in monitorIndex and deviceIndex. DoubleForkIfSync splices in the paired monitor index it reads back as a string. Other data-service and WCS queries are moving to passing values as query parameters. These two should do the same, so that all database access follows one pattern and values are never part of the SQL text. Results must not change: the same paired monitor info, null when there is no pair, and the same sync answer.

GetDoubleForkMonitorInfo joins T_Monitor_Task, T_Manage_Task and T_Monitor_Task again to find the partner monitor task of a double-fork pair. It writes monitorIndex and deviceIndex into the WHERE clause by string concatenation. It returns null when the view is empty, otherwise the partner's F_MonitorIndex, F_ManageTaskIndex and F_DeviceIndex as strings. DoubleForkIfSync calls it, then asks DbHelperSQL.Exists whether that partner has F_Status>0. It concatenates pair[0] directly. Neighbouring code is switching to named parameters with SqlParameter, so these two queries are the inconsistent ones left.

I'll keep the SQL text and join logic exactly as they are and only replace the spliced values with @F_MonitorIndex and @F_DeviceIndex, passing matching SqlParameter objects. Another caller already passes parameters to DbHelperSQL.Query this way. I still need to confirm that Exists has a parameter-array overload too. The file needs a using for System.Data.SqlClient. The deviceKind argument of DoubleForkIfSync stays unused, as it is today.

One edge case is that pair[0] is a string, so its parameter is inferred as a string type and compared against what is probably an integer column. SQL Server should convert it implicitly, since the value comes from ToString of a numeric column. I could parse it to int first. But keeping the string avoids touching the return shape of GetDoubleForkMonitorInfo, which other callers may rely on.

Tests should pin down three things. GetDoubleForkMonitorInfo returns null when the manage task has F_RELATIVECONTORLID of -1 or no matching partner row. It returns the partner's three fields when one exists. DoubleForkIfSync is false when there is no pair, false when the partner's status is 0 or less, and true when it is above 0.